The IFC reading code in the model checker has names that get in the way of reading it. The dictionary holding property set definitions that an object inherits from its type is called `sets1`. The variable for an object's `IfcElement` form is named as though it were a product type, and the tag value is called `item`. There is also a redundant cast on a string literal and a stray extra semicolon. I want this tidied so the names say what they hold, and the behaviour has to stay exactly the same.

The method builds two dictionaries keyed by entity label. `objPsets` collects property set definitions attached directly through `IIfcRelDefinesByProperties`. `sets1` collects the `HasPropertySets` of each `RelatingType` found through `IIfcRelDefinesByType`, spread over every related object. It appends with `AddRange` when a label already exists and otherwise adds a new list. `sets1` is then used twice more. It is looked up per object to merge type psets into `ProcessPropertySets`, and it is iterated at the end to pick up objects whose psets come only from their type, skipping labels already in `added`. The name `sets1` says nothing about any of this. It also sits next to another collection called `sets`, which is passed to `ProcessPropertySets`, so the two are easy to confuse. I'll rename it to `psetDefinitionsFromTypes`. That matches what it holds and the wording of the existing comment about "property sets coming only from type".

In the base-attributes code, the pattern match `ifcObject is IfcElement productType` names the variable as if it were an `IfcTypeProduct`. It is actually the element instance whose `Tag` is read. `ifcElement` is the honest name. The cast result, `item`, holds the tag, so it becomes `tag`. The explicit cast to `IfcIdentifier` stays as it is. I'm only renaming here, and changing how the tag is converted is a separate question.

Two small cleanups ride along. `(String)" "` casts a string literal to string for no reason, so it becomes plain `" "`. The `SetAttribute` call inside the `IIfcPropertySet` branch ends in `; ;`, which is an empty statement and does nothing. I'm not touching the fully qualified `Xbim.Ifc2x3.MeasureResource.IfcIdentifier` spelling, or the `GetType().ToString()` string comparison used for material layer set usage. Those would change more than naming, and this pass should be rename-only.

I considered folding `sets1` and `objPsets` into one structure, or pulling the type-pset gathering into a helper. The code does suggest that, since the dictionary is both merged and iterated separately. But that reshapes control flow, and the `added` bookkeeping depends on the two-phase loop. Renaming gives the clarity without any risk to which objects get output.

Other files in this effort get the same treatment. `GetAtrribute` on `GenericPropertySet` becomes `GetAttribute`. Since it is a public method, every caller still needs a look and an update, or the build breaks. Elsewhere, `ebkp_code` becomes `ebkpName`, because it holds the classification source name and not a code. In the fill-pattern code, `patternType` becomes `patternName`. Before finishing I should search for leftover `sets1` references. It appears in the declaration, the `TryGetValue`/`Add` pair, the per-object lookup and the final `foreach`, and all of them must move together.

Renames in C# are checked by the compiler, so a clean build is the main guard. Behaviour should be pinned by an existing or new test that loads a small IFC file with three kinds of object: one with only direct psets, one with only type psets, and one with both. The test should assert that the resulting property sets, the `code` taken from `Tag`, and the material string match before and after. Objects covered only by their type must still appear exactly once.